Two comments in the Holes class describe the hit effects wrongly. One says every non-light type loads the boom clip. The other implies child 0's wide 111-radius cone spreads chunks for that type. Both should match what the code actually does, so readers aren't misled.

Before the stype dispatch, the comment groups types 0, 2, 5, 8 and 13 as light hits that get their sound from Raaaa. It then says all other types load the boom clip with their own volume and pitch. As I read the handlers, types -1 and -6 are an exception: they load fume_sound at a fixed pitch, and only the rest load boom_sound at their own pitch. The note beside the sgape/sgppe cone setup has a similar problem. It says child 0's radius of 111 spreads chunks far around the slot, but child 0 is never switched on for this type, so that radius has no visible effect.

I am only correcting the comments, not making the code match them. I take the current sound and particle behaviour as intended, and nothing about it needs to change. No runtime behaviour changes, so there is nothing new for a test to pin down.